When a bank statement file is imported, each payment written to pt_b_bankibefizetes gets a recording time and a crediting date but no transaction time. The log of bank payments filters on the transaction time, so imported payments do not appear in the date range they belong to. Imported payments should carry a transaction date so they show up in that log under the right day.

In the import loop, a matched line first updates the document with the payment date (dErtekNap as [Kifizetetés dátuma]). It then inserts a row into pt_b_bankibefizetes. That row sets [Rögzítés időpontja] from dRogzitesiIdopot, [Jóváírás dátuma] from dErtekNap, and the currency, amount, remark, linked customer id and linked document header id. [Tranzakció időpontja] is never set. The payments log probably filters on that column, so these rows fall outside every date range, or land wherever the column's default puts them. The statement file has no separate transaction timestamp. The value date is the closest fact, and the code already uses it for the crediting date and the document's payment date. So I set [Tranzakció időpontja] from dErtekNap as well, through SqlDatum the same way. I add a short comment saying why it is the value date. I could have used the recording time instead, but then the log would be grouped by the day of the import rather than the day the money moved.

Only this insert inside the matched branch changes. The else branch and any other code writing to the table should be checked in case they have the same gap. A test should import a statement line with a known value date. It should then check that the new pt_b_bankibefizetes row has [Tranzakció időpontja] equal to that date, and that the log lists the row when filtered to that day.